The Document accessors are hard to read. Key2(), Locators2(), Pending2(), Footnotes2 and the rest do not say what they return, so a reader of any element validator has to guess what each call means. The accessors should be renamed to say what they hold: the document key, its schema elements, its embedded links, its complex types. Every validator should then build its error-map entries and iterate documents through those names, with no change in behaviour.

In this validator, each candidate document's HTML-escaped Key2() becomes the file entry in the error maps. In the first loop that happens for both hm1 and hm2. In the Candidates2() loop it happens for hm. The Document type is getting clearer accessor names: Key() in place of Key2(), Elements() in place of Locators2(), EmbeddedLinks() in place of Pending2(), ComplexTypes in place of Footnotes2. Once Key2 is gone, this file no longer compiles unless its three call sites move to Key(). I am doing a plain rename rather than keeping Key2 as a deprecated alias. An alias would leave two names for one value, and the point of this work is that the code reads clearly. Other members such as Candidates2(), Links and IsSaved2 keep their names for now, so I leave them alone here.

Nothing else about the logic changes. The escaping stays, map keys stay identical, and the entry in hm2 is still added without error codes. The other validators get the same rename. The setter form, Key(string), is the one used where the us-gaap schema document is built. A test should check that the error-map keys and error codes produced for a sample filing are the same before and after the rename.